The backpack's bank-card page (the second tab of the bag panel) has no automated tests. Its three steps are applying for the gift, activating the card, and claiming the prize. Only the treasure-box entry point and the loading panel are covered today. The step flow depends on the server's gift and card state and on the success tip's award button, so a regression can slip in unnoticed. I want end-to-end tests for the full apply, activate and claim path. They should also check that the page and its buttons reflect whatever gift state the server already holds, including when the page is reached from the success tip.

The existing bank tests drive the game through `Run` with click, idle and screen commands. They read server state through the `Card` property, which points at the bankCards entry for user 20001. They cover opening the bank card interface from the map's treasure box and the case where only the loading panel shows. Nothing exercises the card steps inside the bag panel. Those steps are what a player actually works through after getting the card, so that is where coverage is missing. Because no production code changes, the work is purely about pinning down current behaviour.

Reaching the page takes several steps each time: wait for idle, click the package button, wait, click tab2, wait, take the screen. I'll wrap that in a small `OpenCards` helper and keep the long steps path in a constant next to `Box` and `Form`. Some of what I need to check is not in the screen dump in a reliable form. That includes whether the step overlay images are active and whether a button is still interactable. So I'll add two helpers that query the live scene: `Shown`, which reads `activeSelf`, and `Btn`, which gets the `Button` component. I believe `Commands.Find` lives in the Player namespace, and `Button` needs UnityEngine.UI, so both usings go in.

The first test walks the happy path from a fresh state. Both later-step overlays start visible, meaning locked. Clicking step zero should show the bank address text. The test then types a name and a phone number and presses apply. After that it checks three things. The web URL carries the phone number as the customer number, the gift panel has closed, and the server records gift 10001. The step-one overlay should also disappear. Next it activates step two. The button label moves from "激活" to "已激活", and then the button is disabled and the step-two overlay hides. Finally it claims step three and asserts that the activated list holds exactly 140002 and 140003 in that order.

The second test covers state the server already holds, which is where mistakes are more likely. With gift 10001 preset, step zero should show the bank text, not the form. If the gift moves to 10003 and the user clicks step zero again, the error panel should appear. I then set card to 1 and gift to 10002 and enter through the box to get the success tip. Its award button opens the award panel, and "go to backpack" should land on the card page with step zero marked "已通过" and the award panel gone.

In that 10002 state, I want to confirm that the step-three claim button is disabled and the step-two activate button is enabled. This shows that the steps are built from the server state and not from whatever the page showed last. I'll change the server JSON directly through `Card` between clicks rather than replaying the requests. That keeps each state transition isolated.

Both tests end with `NoExceptions()`, so a silent error thrown in a panel handler still fails the run. I'll keep the screen assertions to label and text fragments that identify each state, such as the exact address string and the status labels. That way unrelated layout changes in the dump don't break the tests.